The launcher's level page and auction list have small bits of noise that make them harder to read. The card background in the level page goes through a one-use local variable. The lookups for the "granted" and "items" keys carry an "as object" cast that does nothing. I'd like these tidied as part of a wider clean-up of the Launcher partial class, with no change at all to what users see or how the pages act. That includes the null and missing-key handling for server replies.

In the level page, the current card panel `cur` gets its background from `_card2`. That local is set to Color.FromArgb(15, 22, 32) and never used elsewhere. I'll put the colour inline in the BackColor assignment. Its value stays the same and nothing else references `_card2`.

The other two spots are the reward claim reply and the auction list. Both index a Dictionary<string, object> and then write `as object`. Indexing that dictionary already gives back an object, so the cast does nothing. I'll drop it and keep the guards exactly as they are: the `r == null` check and the `ContainsKey` test before indexing. The comment above the "granted" line says why the key is checked, since indexing a missing key would throw, and that reasoning still holds. Jsn.A still gets null when the reply or the key is missing, as before. The `gr != null && gr.Count > 0` branch still decides between ShowLevelReward with a rebuild callback and an immediate BuildLevelPage. For the auction list, the empty `its` case still adds the placeholder label and returns.

I'm not taking this further, for example into a helper for "get key or null". Each change here should be a pure simplification. The same pass in the other Launcher files does similar things: it removes a redundant cast to Control in a Toast call, a duplicate InterpolationMode assignment, a `restyleDur = null` that is overwritten on the next line, and a one-use Size local. No other code needs to change. Tests should confirm that the level page still draws the card in that colour. They should also confirm that a claim reply that is null or lacks "granted" rebuilds the page without throwing, and that an auction reply with no "items" shows the empty-list label.